Entering judge mode after the judge story data has been updated fetches the update at the start, as it should. But every later judge entry downloads again, because the judge update time is not remembered correctly. Once the judge download has finished, the next judge entry should go straight to the judge my page with no download.

In SecondDownloadBuildHelper.DownloadJudge, the SaveLastUpdate delegate stores SessionManager.Download.LastUpdate through DownloadPrefs.SetJudgeLastUpdate. That is the general update time, not the judge one. So the saved judge timestamp probably never matches the judge_last_update the server reports. The next judge entry still sees the judge data as stale and goes through InitDownloadScene again. The fix is to store SessionManager.Download.JudgeLastUpdate. I still need to check that this field holds the value from judge_story_start_api.php. I keep the fix inside the delegate and don't compare against the general timestamp, because the judge prefs key should track the judge version on its own.

To pin this down, I'll add a test to JudgeTests. It edits judge_story_start_api.php.json so that judge_last_update is 2. The test enters judge, plays to the approach selection, returns to the normal my page, and taps JudgeButton again. After the last MyPageScene, the output must contain JudgeMyPageScene and must not contain InitDownloadScene.